Exporting the network fails with an index-out-of-range error when a pipe or control link has no pump attached and the lookup returns an empty array instead of null. Such links should be exported as if they had no pump, so the export completes.

In both export paths the code fetches pump objects for a link, for example via getObjects(ot.Pompa, "Link", c.getLink()) for controls, and then checks only for null before reading element zero and casting it to csiPompa. If the lookup returns an empty array when nothing matches, the null check passes and indexing the first element throws. The pipe path, guarded by the aa check, has the same shape. Its comment says that when there is no typology or curve point nothing is written for the pipe, so an absent pump should quietly skip too.

I'll add a length-greater-than-zero condition next to each null check. That is smaller than changing what getObjects returns, which other callers probably rely on. Null and empty then go down the same path. A test should export a pipe without a pump and a control whose link has no pump, and check that neither throws and that neither writes pump output.